The GPS tracking screen decides whether the employee is inside a tracking window from the plant's HorariosGPS rows. Today the tests only check a window that sits around the present time on today's weekday. Overnight shifts have windows that begin late on one day and end the next, and nothing checks that an employee who is past midnight in a window started yesterday still gets the tracking page for their route instead of an out-of-hours message. I want a test that holds this behaviour in place, so a later change to the hours logic cannot quietly break night shifts.

Right now the test helper `Abrir` takes the shift and route to save on employee 1001, and an optional string `horario`. When that string is given, it calls `EnHorario(horario)` after `Entrar` has logged jperez into Monterrey. `EnHorario` reads `App.Now` and adds a GPS window for that shift around the present time, today. After that, `Abrir` pushes `ImagenAntesGPS`, taps "Continuar" and returns the `Gps` page. So every test can only ask for "a window around now, today", and there is no way to describe a window whose `Hr_dia` is yesterday's weekday.

An overnight case needs exactly that: a row with yesterday's day, a start late in the evening, and an end after the present time. I could give `Abrir` more string or day parameters, or add a second helper next to `EnHorario`. Either choice bakes one more window shape into the helper's signature. Instead I'm changing `horario` to an `Action` that `Abrir` invokes at the same point where it used to call `EnHorario`. Each test then adds whatever rows it needs. The timing matters. The rows have to be built from `App.Now` after login, probably because the app's clock depends on the plant offset the fixture sets in "Plantas". So the callback has to run inside `Abrir`, after `Entrar` and before the page opens. It can't run in the test body beforehand.

For the new test I open with shift "2" and route "5", and in the callback I add a HorariosGPS row for MTY, shift "2", with `Hr_dia` set to yesterday's `DayOfWeek` and `Hr_ini` "23:59". I pick that start so the end time written as HH:mm always comes earlier in the day than the start. That is probably how an overnight window is recognised, and it means the row can only count by spanning from yesterday into today. The end is normally the present time plus one hour. When that hour would cross into tomorrow, I clamp it to 1438 minutes into today, which is 23:58. Without the clamp, a late-evening run would get an end time just after midnight tomorrow. That window would be yesterday 23:59 until early this morning, it would not contain the present time, and the test would fail depending on when it runs.

The existing callers change with the signature. The three places that passed the string "1" now pass a lambda calling `EnHorario("1")`: the tracking-page test, the route-choosing test, and the test that switches a parameter off. `EnHorario` itself stays the same, and I'm giving it a comment saying it builds a window of the shift around the present time, today. That makes the contrast with the new yesterday-based row clear.

The new test should wait until the view model's `SourceLink` becomes route 5's tracking link. That proves the screen took the overnight row as a current window and went on to load the route. It should also assert that no alert was raised, so an out-of-hours message cannot slip by while the link still appears. At the end it runs `RegresarCommand`, so the screens close and the next test in the shared collection starts from a clean navigation stack.

I'm leaving the hours logic in the app alone. This work only adds coverage. If the test fails, it means the app really ignores windows that started the day before, and that needs a separate look at how `Hr_dia`, `Hr_ini` and `Hr_fin` are compared.